Attacking a province whose owner has never opened the domestic-affairs screen fails. No castle record exists for that province yet, so the attack is cancelled and the battle never starts. Attacking such a province should first build its main castle, the same way the domestic-affairs screen does, and then open the battle against it normally.

Today LoadShiroInfo asks GvGDataStore.getShiroListAsync for the province's castles. It cancels when the call errors or the list is empty, and otherwise takes the lowest-stage castle and loads its forts. For a province whose owner never opened the domestic-affairs screen, the list is empty, so the attack just cancels. The only place the main castle gets built is that screen. I could send the player there, or fake an in-memory castle. Both are worse than doing what that screen does: when the lookup succeeds and returns nothing, call InsertShiroAsync with stage 10 at GvGShiro.MIN_HP, then re-enter LoadShiroInfo. The re-entry goes through the normal path, so the new row is the one used.

I also want to filter the list to rows where IsBuilt() is true, so an unbuilt entry is never picked as the battle castle. If filtering leaves nothing, the attack still cancels. I'll rename the local to kassenShiro and drop the trailing true argument from getShiroListAsync. A lookup error must still cancel and must not insert anything.

In the tests, the comment on Enter changes, since the castle no longer has to come from the domestic-affairs screen. The attack test deletes province 1's castle before attacking. It then checks that the scene becomes gvgKassen and that a castle row for that province exists with gvgStageId 10.